The DirectShow decoder cannot load anything. It can draw, render audio and release its resources, but it never opens a file or builds its player and textures. It also still uses the old resource-state and play-state names, which no longer match the rest of the project. It should open the file, or the proxy file when one is set, at the play start time without holding up the render thread. It needs the textures that suit the decoded format, including interlaced YV12/I420. A release that comes in while a load is still running must neither leak nor race. Copies of an element should reuse the media information already read rather than reading the file again.

The decoder already has most of what a load needs. ReleaseResources hands the player and GPU objects to a pool thread when the state is READY. Otherwise it only sets disposeRequested on a pending AsyncDrawing, and in both cases it ends at UNINIT. OnClearInstanceResource calls it and then drops asyncDrawing. onPreDraw, OnDraw and onRenderAudio all assume READY. What is missing is the load itself: nothing ever fills the AsyncDrawing or moves the state to ready. The enum names are also stale. Another part of the project now sets ResourceState.None, so I switch to None, Creating and Created, and change PlayState.PLAY to PLAY_FORWARD. The DravoNia usings look unused here, so I drop them, but a build will confirm that.

Opening a DirectShow graph is slow, so I do the load on a pool thread. OnCreateInstanceResource fills an AsyncDrawing with everything the load needs up front: the file path (the proxy when set), mediaInfo, the play start time, the audio setting and isFullResolution. That means the worker never reads decoder fields. I set the state to Creating before queuing the work, because the worker is what sets Created, and the order must not flip. Loading synchronously would be simpler, but it would stall whatever thread asks for the resource.

The worker builds the player and then the textures along the same paths OnDraw reads. A DXVA target, the NV12 planes, or the YV12/I420 planes, plus two interlace textures when the player reports interlaced frames. YUY2 gets a half-width ARGB texture when DrawingCaps says YUY2 textures are unavailable; every other format gets a plain dynamic texture. The vertex gets one texture-coordinate set per texture that the pixel shader reads by its own coordinates. Texture creation happens under Engine.Lock, because the device is shared with the render thread. The interlace texture holds one texel per line. The switcher (sign false) is on for lines where y%4 is 1 or 2, and the sign texture is on only where y%4 is 1. That steers chroma from the correct field. OnDraw probably reads the interlace choice through a property, so I add one that forwards player.isInterlaced; I still need to check that OnDraw actually uses it.

The hard part is the hand-over. A release can arrive between the worker's check of disposeRequested and its assignment of the fields. If that happens, the state becomes Created after a clear, and nothing will ever dispose those objects. Checking the flag alone cannot close that window, so I add a private lock. OnClearInstanceResource takes it around ReleaseResources and the nulling of asyncDrawing. The worker takes it around the final decision: either dispose everything it built, or copy it into the decoder fields along with size, streams and timing, and then set Created.

On error I store the exception, dispose whatever was partly built, and leave the state at Creating. A later clear then only flags an AsyncDrawing that is already finished and resets the state to None, which is harmless. Separately, setMediaInfo lets the copy from FileSourceElement.deepCopy carry over the media information already read. The AsyncDrawing comment needs to say that this load now writes its fields.

Tests should pin down the interlace line pattern for both signs across several groups of four lines. They should check that a clear issued while a load is in flight ends at None and disposes the loaded objects instead of adopting them. A failed load should leave the state at Creating with its error recorded. Finally, the YUY2 fallback texture should be half the decoded width.